The hand-history processor config classes (game info, player seats, actions, collects, shows) have no PokerStars patterns set up yet. Writing each pattern by hand means spelling out the same compiled regexes and group-to-value conversions again and again, in particular amounts like "1,500" or "0.02" that must parse the same way whatever the machine's culture. I want PokerStars cash and tournament hands recognised, and the per-pattern setup kept short and consistent across the config classes.

Each RegexConfig needs a Regex array and a RegexGroupConfig per field, giving a group number and a ConversionFunc. Today `Utils` only offers the retrieval side. As its doc comment says, it returns default(T) when there is no config, and a config without a group number is still converted, from an empty string. Building every group config inline for dozens of PokerStars patterns would be noisy and easy to get wrong, most of all for amounts.

So I'm adding small factory helpers to `Utils`. `Patterns` compiles a list of strings with RegexOptions.Compiled. `Text`, `Number` and `LongNumber` wrap identity, int.Parse and long.Parse. `Amount` and `OptionalAmount` strip commas and parse with the invariant culture, so "1,500" reads as 1500 and "0.02" does not break under a comma-decimal locale. The currency sign stays outside the group. `Fixed<T>` sets no group number and ignores its input. Because of the existing empty-string behaviour, it lets a pattern supply an implied value, such as sittingOut = true for the "is sitting out" seat line.

I'm keeping these static and generic rather than adding a base class, because configs are plain object initialisers. The new constructors in the game info, seats, actions, collects and shows classes all depend on these helpers. Tests should pin down that Amount("1,500") gives 1500 under a non-English culture, that Fixed returns its value with no group present, and that the seat, action, collect and show sample lines in the comments match and convert as expected.